The tables test treats the sheet plate ("Tôle") as if it were a tube. Its fixture gives the plate a profile name, an empty description, a length of "0" and tube cut angles of 90 and 45, and the test only checks the row's first cell. A real sheet part carries only its classification and quantity. The fixture should model a sheet that way, and the test should check the sheet's whole table row: unknown description and length shown as "?", and angle columns shown as "-". Then a regression in how non-tube parts appear in the table would be caught.

Today the `Tagged` helper builds every fixture body the same way. It places the body in its own component on a layer and then writes a fixed set of custom part properties to the component template: classification, ProfilName, ProfilDescription, Longueur, Angle1 set to "90" and Angle2 set to "45". It adds Qty and Occ when asked. To create the plate, the fixture calls `Tagged` with an empty profile, an empty description, length 0 and an extra `classification` argument of "sheet". That is the only reason the optional `classification` parameter exists.

As a result, the plate in the test document has tube data it should not have: Longueur "0" and cut angles 90 and 45. A real sheet would not carry these. The table test copes with this by only checking that the row's first cell is "Tôle". That means nothing checks how the table fills the description, length and angle columns for a part that has no tube properties. That is the case that matters for sheets.

I could give `Tagged` more optional switches to leave out the tube properties. But the helper's whole purpose, as its summary says, is a tube with the tube properties set. Bending it further for one caller makes it harder to read. Instead I build the plate directly with `Models.InComponent` at x = 1.0, then create only two properties on its component template: classification "sheet" and Qty 1. With that caller gone, the `classification` parameter has no use, so I drop it and hard-code "tube" inside `Tagged`. I need to check the other callers of `Tagged` in this file to confirm none of them passes that argument.

The new assertion pins the full row as "Tôle", "?", "1", "?", "-", "-", "-". Missing description and missing length show as "?". Qty, stored as the integer 1, renders as "1". The absent angles and the last column show as "-". The tube row assertion already shows the column order: name, description, qty, length, Angle1, Angle2, then a final column. Since no production code changes with this, the table builder probably already produces these placeholders. If it does not, the test will show it.

The table dimensions assertion of 6 by 7 stays the same, because the plate still produces one row with the same columns. The check that the table's parent is the main part's single datum plane also stays as it is. The plate remains in the returned dictionary under key "p", so other tests that look it up by key should still find it. Those uses are worth a quick look in case any of them relied on the Longueur or angle properties the plate used to have.